Table grids need row filtering. A table's saved filters have to be restored and applied from outside the model, and the filters object has to report how many filters it holds. A table that has no saved filter data must load with no filters and must not fail.

Today C1FlexGridFilters exposes the filters list and ResultCount. Its Apply method is internal, so only its own assembly can run it. Deserialize passes the string straight to JsonConvert. A grid-side manager in the UI controls namespace is coming. It will read the filters of the context's table, run Apply over the per-column values and hide the rows that are left out. It also needs a cheap way to ask whether any filter is set. I am making Apply public rather than copying its logic into the UI, because the UI is probably a separate assembly. I am adding a Count property that forwards to filters.Count.

A table may have no saved filter info. In that case Deserialize gets a null or empty string. I expect JsonConvert would throw on that input or return null, and either outcome breaks anything that reads filters.Count. So an empty or null string now gives an empty list. A test should check that Deserialize with null and with an empty string leaves Count at zero, and that a round trip through Serialize keeps the filters.